Once a level has ended, the player can still hit the end point or a game-over zone, and the trigger logic runs again. Reaching a game-over zone this way wipes the saved earnings and time. After completion, both triggers should do nothing, so the result stands.

`OnTriggerEnter` acts on the collider's tag alone. Any entry into an "EndPoint" object re-runs the pass/fail check, where a score of at least `scoress` passes and an equal score passes. Any entry into a "GameOver" object resets the "Earning" and "Time" PlayerPrefs to 0. Nothing stops the player from moving on after the level is decided. So a later collision can overwrite a finished result or process the end point a second time. The class already has an `isGameCompleted` flag. The smallest fix is to require `!isGameCompleted` on both tag checks rather than disabling colliders or the component.

I still need to check where `isGameCompleted` is set. It should probably become true in the end-point branch on both pass and fail. If it isn't set on some path, the guard does nothing there. The score comparison itself stays the same. A test should enter EndPoint and then a GameOver zone and check that "Earning" and "Time" keep their values. It should also check that entering EndPoint twice runs the completion logic only once.